The conversion classes mix naming styles for the table enum. Some call `TabelasServiceEnum` members in all-caps (CLIENTES, CLIENTEHISTORICO), others in PascalCase, and related enums such as the database-operation one differ too. Switch everything to one PascalCase convention so the converters read alike.

This converter builds a client, its history, a contract and a GR record. It then calls `Controller.PersistService` with `TabelasServiceEnum.CLIENTES`, `CLIENTEHISTORICO`, `CLIENTECONTRATOS` and `CLIENTEGRS`. Sibling converters already use `Clientes`, `ClientesHistorico` and `ClientesContratos`, and some use `ClientesGR`. The enum is being moved to a single PascalCase form: `ClientesGr`, `GrVeiculos`, `ProspectContatos`, and `OperacaoDbEnum.Update`/`Insert`. The old all-caps names will stop compiling here. So I point this file's four calls at `Clientes`, `ClientesHistorico`, `ClientesContratos` and `ClientesGr`. I keep the call order and the returned "Cliente: " label the same.

I could keep aliases for the old names, but then both spellings stay alive, which is the problem I'm fixing. Renaming at each call site is mechanical and the compiler catches every miss. Each renamed member still has to map to the same table. I should probably check whether any mapping or lookup uses the member names as strings. A build plus a conversion run that checks rows reach the same tables should confirm that.